When the embedded form reports a fractional height through the "resize" script (for example "320.5"), the value is rejected: the parse failure is logged and the frame is never resized. Fractional heights should be accepted, and the frame should grow enough to show all of the content.

Today the "resize" case calls JsonConvert.DeserializeObject<int>(pData). Browsers often report element heights as non-integers, so a payload like "320.5" throws. The catch logs the error and mResizeAction is never invoked, which leaves the frame at its old size. I will deserialize to double and convert with (int)Math.Ceiling. That keeps mResizeAction's int parameter, so callers need no change. I round up because truncating or rounding down would make the frame a fraction of a pixel shorter than its content, which can clip it or add a scrollbar. Whole-number payloads like "320" still parse as a double, so they behave as before.

The Android handler has the same flaw: int.Parse(data) + 50. There I will use double.Parse with CultureInfo.InvariantCulture and ceiling. The invariant culture matters because otherwise a comma-decimal device locale would probably misread "320.5". I also need to update the doc comment, which currently says "resize" must parse as an int. The Android test should send "320.5" to jsBridge.resize and wait for style.height='421px'. That value is 321 plus both 50-pixel margins, so it pins both the round-up and the margin arithmetic.